In the VFD_Setup font-update code, the file-picker branch uses locals named `openFileDialog2` and `fileStream2`. No first instance exists in this scope, so the numeric suffixes mislead readers into hunting for one. Please give these locals plain descriptive names so the code reads clearly. Behavior must stay exactly the same.

The branch runs when `CK_Auto_C_F` is unchecked and a data folder exists, or when `fontFileCount` is above zero. It builds an `OpenFileDialog` with a "bin files (*.bin)|*.bin" filter. Its initial directory is `Application.StartupPath`, plus "\\Data" when `hasDataFolder` is true. If a file name comes back, the code opens a read-only `FileStream`, sizes `fontData` to the stream length, reads the file into it and closes the stream. If no file name comes back, it returns. Only the locals are named with a "2" suffix, which hints at a sibling that isn't there.

I'll rename them to `openFileDialog` and `fileStream` and leave every expression and the control flow as they are. First I need to confirm that neither new name is already declared in an enclosing scope of this method, because C# rejects that. I'm not reworking the stream into a `using` block or touching the unchecked `Read` return value here. That would be a behavior change and belongs in a separate fix. A build plus a manual pick of a .bin file is enough to confirm `fontData` loads as before.